This admin page, which sends a chosen category on to HTML regeneration, does not run the same logged-in check the other admin pages now run, so it opens without one. Also, clicking the regenerate button when the category list is empty crashes with an exception. Both need fixing.

Right now Page_Load only fills the class list through classDate() on first load and never calls news.app.APP.CheckCookies. Several of the other pages being touched alongside call CheckCookies(1) at the top of Page_Load, so I put the same call first here. I'm not re-checking the cookie fields by hand, because the shared helper is the one place that decides what level 1 means. I still need to look at how it reacts to a missing cookie, probably with a redirect, so I know what a visitor who isn't logged in actually sees.

Button2_Click reads DropDownList1.SelectedItem.Value directly. When classDate() yields no rows, SelectedItem is null and the click throws. I guard that case and only redirect when an item is selected. An empty list then just leaves the page as it is. I could show an alert the way the article-submit page does, but with nothing to choose there's no useful message to give. A test should cover both cases. With an empty list, a click should throw nothing and not redirect. With a category selected, the click should still go to admin_runhtml.aspx?classid= followed by the trimmed value.